Several edit forms decide whether Save is enabled in their ConTrol_TextChanged handler. The handler collects the result of comparing each form control with the stored record in a local boolean called `flag`. The name says nothing about what the value means, so anyone reading these long comparison chains has to work out that it means "something differs from mData". Please give that value a name that says what it holds, and do it the same way in each affected form. Save must still be enabled and disabled exactly as it is today.

In this form, ConTrol_TextChanged starts a local boolean at false. Only when IsStartEdit is set does it OR in about two dozen comparisons against mData: weight and height through Equals, text fields through BradaliaSystem.EqualText, radio pairs mapped to 1, 2 or 0, and single checkboxes mapped to 1 or 0. It then assigns the result to btnSave.Enabled. The logic is fine. The trouble is the name `flag`, which forces a reader to scan the whole chain to learn that it means "the on-screen state differs from the stored record". The other forms with the same handler share the pattern and the name.

I'll rename the local to `isModified` in each of these handlers, at the declaration, at every `|=` line and at the final assignment to btnSave.Enabled. A rename keeps the evaluation exactly as it is. The `|=` on bool does not short-circuit, so every comparison still runs. Save stays disabled whenever IsStartEdit is false.

The repetitive structure invites a bigger refactor: a helper that maps a Co/Khong radio pair to 1/2/0, or returning early at the first difference. I'm not doing either here. An early return would stop evaluating the later comparisons. In at least one other form some comparisons call things like NhanVien.GetID_CodeName, and I'd rather not change what runs on every keystroke as part of a naming cleanup. A shared helper would also touch every line's semantics across forms whose radio encodings differ. One form goes up to 3 or 4 options with a Khac choice, so a single helper wouldn't fit cleanly. Keeping this to a pure rename makes it trivially reviewable.

There are no behavioural edge cases, since nothing but the identifier changes. I do need to be careful with consistency. Every occurrence in a handler must be renamed, or it won't compile, which is a useful guard in itself. Comments should follow too. At least one sibling form has a comment saying each comparison is "OR-ed into flag", and I should check whether such wording gets updated or still reads sensibly after the rename. I'll also confirm there is no other member or field named `isModified` in these classes that the local would shadow. That probably isn't the case, but it needs a look.

The other edit forms with a ConTrol_TextChanged handler of the same shape get the identical rename, so the convention matches everywhere. I should search the project for other handlers that still use `flag` for the same purpose, so the naming doesn't end up half-applied.

For testing, the behaviour to lock down is unchanged. With IsStartEdit false, Save stays disabled whatever the controls hold. With IsStartEdit true and every control matching mData, Save is disabled. Changing any single field enables Save: a numeric value, a text field that differs under EqualText, one radio in a Co/Khong pair, or a single checkbox. Reverting that field disables Save again. A build plus these checks on one or two forms should be enough to show the rename altered nothing.